Crypt engines, such as the synced PGP engine (EPPGP2), do not reliably keep their linked members when they are created or changed through the API. Examples are the KeyValueMap entries, the Slama sub-objects and the ExeOptions reference. A saved or edited engine should keep these values, just as jobs already do.

Today the logic that writes a linked list back to the Gemini target lives as a private `ExportMulti` on the job class. It takes a `TC.JobBase`, logs changes against `JobBase`, and calls `Services.SetMultiObject` or `SetMultiReference`. When the member has no entry in `ExportReferenceHandling`, it skips the member. When there is `ExportInfo`, it treats the values as embedded objects and flags them `_UseSchemaNameOnCreation`. Otherwise it treats them as references. Other entities, crypt engines included, have no such helper. Their multi-valued members are probably not written back, or are handled by a separate path that needs a look.

I'll lift the helper into the shared `SellenorDBEntityTC` base as a protected generic. It will take a `TC.SellenorDBEntityTC` target and log against `SellenorDBEntityTC` instead of `JobBase`. The job class then drops its private copy and uses the base version. Copying it into the crypt engine would only duplicate it. The crypt engine's export code still has to call it for its list members, and I need to check that `IsCreating` and `ExportReferenceHandling` resolve for any target there. A test should create an EPPGP2 engine with a KeyValueMap entry, then update that entry, set both Slama objects and the ExeOptions_Ref, and read the engine back to confirm every value is kept.